The test project carries several copies of the same small helpers. There is a "make a GameObject inactive with an optional tag" helper in the shared test base, another in CarScene, another private one in ShooterKit, and hand-written copies inside ShooterParts. A "count objects by name" helper is duplicated in the car runner and showroom/traffic tests. A "new GameObject plus component" helper appears once in SettingsTests and again in ServicesTests under a different name. These copies can drift apart and make readers wonder which one to use. I want a single definition of each, used everywhere, with no change to how any test behaves.

Today CarRunnerTests calls CarScene.Inactive to build inactive scene objects such as RoadSegment, EventButton, TapCam and EventZone, and to build its pickups. It also defines its own static Named that counts Transforms by name. EngineTest already has a protected static Inactive with the same signature and body as CarScene's copy: it creates the object, deactivates it, and sets the tag only when one is given. So the CarScene copy is redundant. ShooterKit's private Inactive and the inline code in ShooterParts differ only in that they always set a tag, and every call there passes one.

I am putting Named and Add<T> in EngineTest as protected static helpers, since only test classes use them. Inactive has to be reachable from CarScene, ShooterKit and ShooterParts. Those are static or plain classes, not EngineTest subclasses, so protected is not enough. I am widening it to internal and having those helpers call EngineTest.Inactive. I considered keeping CarScene.Inactive as the shared one, but the base class is the more natural home and most of the test classes inherit it already. Once CarScene's copy is gone, CarRunnerTests just calls the inherited Inactive unqualified and drops its local Named. EngineTest needs System.Linq for the Count in Named. ServicesTests renames its UI<T> calls to Add<T>. SettingsTests loses its local Add<T>. ShowroomTrafficTests loses its local Named.

The only edge case is the optional tag. The shared Inactive sets the tag only when the tag is non-null, and the callers that need one pass it explicitly, so behaviour stays the same. Nothing new needs a test. The existing suite passing unchanged is the check: objects must still start inactive so fields are set before Awake, and Named counts must match what they were before.